Several test files each repeat the same block for painting a plot form: build a bitmap, get a Graphics from it, and call the form's Paint handler. Duplicating this boilerplate invites drift between tests. Painting a form in a test should take one call with the form and its handler name.

Right now the trend-analysis test paints gfTotalNumberFailure by hand. It makes a Bitmap the size of the form, calls Graphics.FromImage on it, invokes GraphForm_Paint through TestDatabase.Call with a PaintEventArgs over ClientRectangle, and then clears the graphics to white. The clear at the end checks that the Graphics is still usable after the handler runs, so a handler that disposes it would make the test fail. The Weibull test repeats the same block for WeibullPlot_Paint. I want this logic in one place.

TestDatabase already holds Call and Click, so a static Paint(Form, string) helper fits there. It keeps the same using blocks and the trailing Clear, and it names the System.Drawing types in full so the helper file needs no new using. Each test then becomes a single call. The Weibull test no longer needs its System.Drawing import, but it still needs System.Windows.Forms for Application.OpenForms. I should check that this file uses nothing else from System.Drawing before I drop anything. Behaviour stays the same, so the existing tests should still pass.